The maze preview panel still names its data sources and the panels it opens through old per-system id enums, while the rest of the UI is moving to one shared set of data ids and one shared panel-id list. That leaves two ways to say "player data" or "monster config" in the codebase. If the old enums are retired or drift apart, this panel's queries, change-handler registration and panel navigation can hit the wrong target or fail to build. The panel should behave exactly as it does now (same configs loaded, same player updates, same buttons opening the same screens), just addressed through the common ids.

Right now the panel reaches the data layer with ids cast from `Data.LJDtMgrId`: `MonsterCfgMgr`, `MonsterTeamCfgMgr` and `MysticCastleCfgMgr` for the three config queries at setup, and `PlayerMeMgr` for the change-handler removal in Destroy and for the two re-queries inside `OnDataChange`. One re-query asks for `QPBase` after a money change. The other asks for `QPPVEMap` after a wipe-out result. Navigation uses `Panel.LJEUIId` cast to int. That covers the boss info panel opened from an icon whose user data splits into five parts, the maze prepare panel, hiding the maze preview itself, and the pass-reward list.

The wider codebase is converging on `LJDataGlobal` for data ids and `LJUIDefine.PanelId` for panels. Other panels are being moved off `LJDataType`, `Proxy.LJSystemType`, `TableEnum`, `UIPanelID` and `PanelConfig` onto those same two sources. This panel is one more holdout. Every data id becomes the matching `LJDataGlobal` entry: `IdDtCfgMonster`, `IdDtCfgMonsterTeam`, `IdDtCfgMysticCastle` and `IdDtPlayerMe`. Every panel id becomes the same-named member of `LJUIDefine.PanelId`, keeping the int cast that `ShowPanel` and `HidePanel` calls use here. The migrated files pass the `LJDataGlobal` ids straight into `LJMsgDtQuery` and the change-handler messages without a cast, so I'll do the same.

I could add a `using` and write the short form, as the other files do. The catch is that inside `UI.Show.Panel`, the bare name `Data` is already doing double duty in this file: it's used for `Data.LJData` and `Data.LJDtPlayerMe`, and `UI.Data.LJUIDataMazePrepare` sits next to it. Adding imports risks ambiguity with the UI data namespace. Writing `Cymevel.Mercenary2.Data.LJDataGlobal` in full is verbose, but it probably resolves unambiguously without touching the usings. I'd rather keep the change local than reshuffle namespaces in a file I'm only retargeting.

The main edge case is handler symmetry. Destroy removes the `OnDataChange` handler by player-me id. The matching add, wherever it is registered, must use the very same id. If one side still uses the old enum value and the numbers differ, removal silently misses. The handler then outlives the panel and fires into widgets that Destroy has already released and nulled. I need to find the registration and switch it in the same pass. Similarly, `OnDataQuery` may branch on which data type replied. If it compares against old enum values, those comparisons must move too, or the config replies will be ignored. The panel ids need the same check: each `LJUIDefine.PanelId` member must exist with the same name and map to the same registered panel. For `UIPanelMysticCastleMonsterInfo` and `UIPanelMysticCastlePassReward` especially, a wrong mapping would open a different screen without any build error.

Beyond this file, any remaining users of `LJDtMgrId` and `LJEUIId` elsewhere still need a look before the old enums can go. Those other files are being handled in the same sweep, so the ids should end up consistent across panels that share player-me handlers.

A test should pin down that opening the panel issues queries against the monster, monster team and mystic castle configs and gets replies in `OnDataQuery`. It should check that a money change and a wipe-out result each trigger the player-me re-query with `QPBase` and `QPPVEMap` respectively. After Destroy, a further player-me change must not reach `OnDataChange`. Each button should open or hide the same panel as before: next goes to maze prepare, back hides maze preview, the list button shows pass rewards, and a five-part icon click shows the monster info panel with `CurBossId` set.